The floor HUD dialog for the Merlin tower has accumulated throwaway local variables that are assigned once and read once: the troop percentage label, the parsing of the challenge result data, the attack show popup setup, and the mine entry confirmation box. They add noise without adding meaning and make these short methods harder to read and review. I want these spots tidied into direct assignments. Behaviour must stay exactly the same: the same percentage text rounded to two decimals, the same parsed fields, and the same popup and message box contents.

The dialog currently does several small jobs through one-shot locals. The capacity refresh computes `percent`, rounds `percent * 100f` to two places into `percentDouble`, then formats it into `_troopPercent`. The result parsing copies `start_troops` into a local Hashtable `t`, parses `defender_id` into `id` before copying it to `monsterId` and looking up `monsterInfo`, and copies `defender_name` into `name` before `monsterName`. The attack show setup precomputes `level` from `dragonData`, defaulting to 0, and builds `_para`. The mine entry dialog builds two localized strings into locals named like localization keys and then assigns them to `param.title` and `param.content`.

None of this is a bug. The need is readability, so each change must preserve behaviour exactly. I'm folding each temporary into the place where it is used, rather than adding helper methods or restructuring the parsing. The methods are short, and a helper would spread the logic further without making it clearer.

The `level` local looks like it guards against a null `dragonData`. But the `DragonInfo` is only built when `dragonData` is not null, because of the conditional that yields null otherwise. So reading `dragonData.Level` inside that branch is safe. The 0 default was never observable. I'm renaming `_para` to `para`, since a leading underscore in this class marks fields like `_slider` and `_isWin`, not locals. The popup's `para` property then takes it directly.

For `defender_id`, I look up `monsterInfo` with `monsterId` right after assigning it, instead of with the local. This is equivalent only if `monsterId` holds the parsed long without narrowing. It previously accepted `id` directly, so its type can hold it. I should still glance at its declaration so the `GetData` overload doesn't change.

For the percentage, I'm calling `Math.Round` instead of `System.Math.Round`. This compiles to the same call only if `using System;` is present and no other `Math` type is in scope. I need to confirm that at the top of the file before relying on it. Otherwise I keep the qualified name. The argument is still a float promoted to double with two digits, and `string.Format("{0}%", …)` formats the same double. So 1/3 still renders as "33.33%", matching the existing comment. The comment about speed times 3600 stays next to the content line it describes.

There are no other callers affected, since every change is local to method bodies. A test, or a manual check if none exists, should cover a few things. A capacity ratio like 1/3 should still show "33.33%". A result payload with `start_troops`, `defender_id`, and `defender_name` should still populate `troops`, `monsterId`, `monsterInfo`, and `monsterName`. The attack popup should get a null dragon when there is no dragon data, and the player's level and tendency otherwise. The mine confirmation should still show the mine level in the title and the hourly yield, speed times 3600, in the content.